The Cursos form opens without its setup. The header labels do not get the standard colour and the lists are not filled. On closing, the grid column widths are not saved. Opening and closing the form should do both, as other forms do.

Cursos_Load already holds the setup. It sets the colour of lp1 and several labels to MyColorDordaBex, clears the lists and then fills them. Matricula_FormClosing calls Local_Cierra to save the widths and then disposes the form. Neither sub carries a Handles clause, so nothing calls them and the form comes up bare. I add Handles MyBase.Load and Handles Me.FormClosing rather than AddHandler calls in the constructor. That keeps the wiring next to each handler, which matches how the project's other forms declare their Load and FormClosing handlers. I keep the odd name Matricula_FormClosing, since only the wiring matters.

First I need to check that the designer file does not already attach these handlers. If it does, both would run twice, and the closing path would call Dispose twice. The load path clears before it fills, so a repeated load does not double the lists. That still assumes each load refills from the same source. A test should open Cursos and check that the colours are applied and each list is filled exactly once. It should also close and reopen the form and check that the saved column widths come back.